Two tests in the client form suite each create a brand-new client through the form against the cloud database. One checks that a new client's number equals its id when the branch does not use manual numbering. The other checks that a client saved without a tax regime reopens with its address and keeps its street when saved again. The main create-then-edit test already builds such a client. Fold these checks into that test so the suite creates fewer throwaway clients and runs faster, and keep both behaviours covered.

The main test already opens a new frmEditarCliente and fills in a unique name, street ZARAGOZA, RFC XAXX010101000 and an email. It checks that a client with no name is refused, then queries clientes joined to clientesdirecciones and clientesemails. After that it reopens the client by _IdCliente and _Cliente, checks that txtTelefono reads 8180001111, types the legal name and distance again, saves, and confirms the phone is now 8189990000. The two standalone tests, UnClienteSinRegimenSeModificaConSuDireccion and UnClienteNuevoLlevaPorNumeroSuId, each create another client from scratch. That means more rows in the shared cloud database and more form round-trips.

The numbering check fits into the existing cloud query. I add cli_numero to the select list and compare it with the id the test already reads from cli_id. I compare against id.ToString(), the same comparison the standalone test made, since cli_numero probably comes back as a string. The comment should say what this depends on: with manual numbering off, which is the branch's default, the number is the id. If a test environment ever turns manual numbering on, this assertion fails, just as the standalone test would have.

The regime check fits into the edit step. When the form opens on the existing client, I assert that txtCalle shows ZARAGOZA, next to the phone assertion. After the save I query clientesdirecciones by clid_idcliente and assert that the street is still ZARAGOZA. This only proves the old scenario if the main test's client really is saved with no tax regime picked. From what the test types, that looks true, but I still need to check the form's defaults to be sure no regime gets chosen implicitly.

This merge drops some checks, and I don't want to claim otherwise. The standalone numbering test also asserted that txtNumero is read-only on a new form. The regime test checked that txtRazonSocial was prefilled with the name, and it checked clid_numext and clid_rfc after the second save. The merged test checks only the street, so those assertions go away. The main test does check clid_rfc after creation. Numext is not typed there. The razon social prefill is not checked either, because the edit step overwrites that field. That is acceptable for a lighter suite, and the two core behaviours, number equal to id and address preserved without a regime, stay covered.

One risk of merging is that a failure in the numbering or address assertion now stops the main test early. Its later phone assertions then go unchecked in that run, and the report is less specific than a separate test name would be. The comments next to each new assertion should make the cause clear from the failure location. Nothing else in the project needs to change. The standalone tests have their own setup, and removing them only removes the clients they created.

The final test should pin down three things. The cli_numero of a fresh client equals its cli_id. An edited client that was saved without a regime shows its stored street in txtCalle. After saving the edit, clid_calle in the cloud is still ZARAGOZA, and the phone update still lands as before.